When a production order's composition by lot is saved again, the step that first deletes the previously saved lots is the only part of this routine that does not build its command parameters the way the surrounding commands probably do. It also forces an Int type onto the company, item and product keys. The delete should remove exactly the same rows, and its command setup should match the rest of the routine.

Right now the delete against ordem_producao_itens_composicao_por_lote filters on numr_op, fk_cod_emp, item_op and fk_seq_cod_produto, all taken from lista[0]. It binds each one with cmdDelet.Parameters.Add, typing numr_op as VarChar and the other three as SqlDbType.Int. I want this block to look like the routine's other commands, which probably declare a SqlParameter array and attach it with AddRange. So I keep @numr_op as the single parameter in that array, still VarChar and still defaulting to string.Empty when null. The three numeric keys are appended straight into the WHERE text from lista[0]. That drops the fixed Int typing, which may not match how those model properties are really typed; I still need to check that. The transaction, connection and ExecuteNonQuery call stay as they are.

Embedding the numbers as text has edge cases. If any of those properties is nullable and null, the statement is left with a bare "= " and fails. If one is a decimal rather than an int, the current culture could write a comma separator. I need to confirm the property types before relying on this. A test should save lots twice for one order item and check that only rows matching all four keys are deleted, and that rows for other items or products remain.